The coordinate-entry view under Views.Collect no longer compiles against the current unit library. Its distance-unit field and the symbol shown next to the projected coordinate inputs refer to Unit_Length member names for meter, international feet and US survey feet that the enum this file resolves to does not define. The wanted outcome is that the view builds again and behaves as before. Metric mappings keep the "(m)" symbol, international-feet mappings show the feet symbol, and US-survey-feet mappings show the US survey feet symbol.

Today the view picks its distance unit from ProjectionManager.Singleton().CurrentMappingUnits. A value within 1e-12 of 0.3048 becomes international feet, and a value within 1e-12 of 0.304800609601 becomes US survey feet. The enclosing block also clears m_IsMetric after those branches, and the field defaults to meter. When the current mapping is not geographic, the label code compares m_DistanceUnit against those same members to choose between the feet symbol, the US survey feet symbol and "(m)". The logic is sound. It breaks only because the Unit_Length enum in scope here no longer has LENGTH_METER, LENGTH_FEET_INTERNATIONAL or LENGTH_FEET_US.

The fix I want is to retarget those references to ceLENGTH_METER, ceLENGTH_FEET and ceLENGTH_US_SURVEY_FEET and leave the comparisons, tolerances and symbol resources alone. I could add aliases or a local mapping layer, but that would hide the mismatch rather than follow the library. Other helpers and view models in the project are being moved onto the current unit and enum names at the same time. Some of them use names like Unit_Length.Meter and Unit_Length.Feet. So I still need to check which Unit_Length type each file actually resolves to. Probably more than one type carries that name, and mixing them up would compile in one place and fail in another.

A test should fix the mapping: 0.3048 gives the international-feet unit and the feet symbol, 0.304800609601 gives the US-survey unit and its own symbol, and a metric mapping keeps the meter default and "(m)". It should also confirm that the two feet constants, which differ by well over 1e-12, never select the same unit.